On the rotary axis setup page, saving with a blank or non-numeric value in the jog increment box or any of the four rotary centre boxes (X-centre Y/Z, Y-centre X/Z) makes Convert.ToDouble throw, and the wizard crashes. Save should refuse bad input and keep the user on the page instead. Also, the DRO display type checkbox keeps whatever state it had before the page is filled, so it can show a stale value.

Right now Save assigns data.Rotary.RotaryJogIncrement, ParallelToXCenter and ParallelToYCenter straight from Convert.ToDouble on five text boxes. An empty box or something like "abc" throws before Save can return, so there is no graceful path. Save already returns a bool, and the other pages are moving to Utility.Validation.Number.IsValidNumber with an out double and returning false on failure. I'll do the same here rather than wrap the block in try/catch, because that keeps the pages consistent and lets the shared helper handle any warning. I parse all five values first and assign only once every one has passed. That way a bad Y-centre value can't leave data.Rotary half-written with a new jog increment and the old centres. The two checkbox assignments after the block are untouched. An early return false skips them too, which is fine because the whole save is being refused.

Separately, in the code that builds the axis list, I reset DRODisplayTypeComboBox.IsChecked to false before looping over data.Axes. The loop then only sets it where an axis calls for it, and a value from an earlier load doesn't carry over. Tests should check that each of the five boxes being empty or non-numeric makes Save return false and leaves data.Rotary unchanged. They should also check that valid input produces the expected Points, with Y then Z for the X centre and X then Z for the Y centre.